The configuration class for the mobile ad-hoc consolidation app is confusing to read and maintain. The backing field behind AllowPackingUnrelease is named as if it controls packing release, the opposite operation, so anyone tracing the setting can misread what it governs. The doc comment on RemoteHostTimeout and the comment in the loader both call the timeout milliseconds, but it is meant to be in seconds, so someone editing the config could set a wrong value. Small formatting slips (a misplaced space, a doubled semicolon) add noise. This should be a cleanup with no change in behaviour.

The class keeps its settings in private static fields behind public static properties. The AllowPackingUnrelease property reads and writes a field called m_allowPackingRelease. Nothing is wrong at runtime, but the name says "release" while the property and its meaning are about unrelease. Anyone searching for how unrelease is configured, or adding a real release setting later, could be misled or run into a name clash. I'm renaming the field to m_allowPackingUnrelease and updating both accessors. The field is private, so the rename stays inside this class, and the public property name stays the same, so callers are unaffected.

The RemoteHostTimeout summary and the comment next to int.Parse in the loader both say milliseconds. The unit the remote host code actually expects should still be checked against where the value is used, but the intent is seconds, so I'm correcting both comments. The parsing itself stays as it is. Empty or non-numeric text still throws before the sentinel check, and zero or negative values are still accepted. I'm not adding validation or conversion here, because that would change behaviour and is a separate decision.

The remaining edits are pure formatting. I'm fixing the misplaced space in the ContainerPreambleLength setter and removing the stray second semicolon after the buId parse. Neither changes what runs. There is little to test beyond confirming the project builds and that a config round-trip still sets and reads AllowPackingUnrelease, ContainerPreambleLength, the business unit id and RemoteHostTimeout to the same values as before. An existing load test, if there is one, should pass unchanged.